The PvP test, in which fighter A beats B and a move levels up afterwards, only succeeds when boxing's m2 turns up in A's hand and A can pay for it. A loaded fighter holds every training discipline's moves, and the draws are not scripted, so m2 is not guaranteed to appear in time. Meanwhile A keeps playing the rest of its hand, which burns stamina and can hurt someone. The test should succeed with whichever non-basic move A can play, and check that this move reaches level 1 with the level-up dialog shown.

Right now the turn loop looks only for m2. It searches A's skills for one whose move id is "m2" and whose stamina cost fits A's current stamina. If there is one, A taps just that card. If there is none, A taps every card in its hand so the hand turns over and a new draw might bring m2. The loop stops once m2 is selected, or after 8 turns. After the fight, the test asserts that `GetLevel("m2")` is 1 and that the level-up dialog's frame sprite is "CardFrame2".

The problem is the assumption that m2 is the move to wait for. A load gives a fighter the moves of every training discipline: boxing's m2 and wrestling's m9 and m10. Each costs 2 stamina, and the torso's cards apply when the fighter attacks. Rounds are not scripted either, which matches the neighbouring tutorial test now dropping its single-round, TKO expectation. So m2 may never be drawn within the 8 turns while m9 or m10 are. Playing the whole hand every turn to force a turnover also spends stamina A needs for a 2-stamina move. It may also hurt a fighter, which could bring the fight towards an end the test does not control.

I could keep hunting for m2 and raise the turn limit, but that only makes a flaky wait longer. What the test actually cares about is that some level-0 move beyond the basic ones is used once and then levels up. So each turn I take the first card in `GetPlayerSkills()` whose move's `Discipline` is not `Discipline.Basic` and whose `Skill.Stamina` A can pay. If there is one, I tap it. If there isn't, A taps nothing and still locks. Playing nothing means no one gets hurt and A's stamina builds up, so an affordable 2-stamina move should become playable in a later turn. A string holding that move's id replaces the boolean flag, and the loop stops once it is set. The rest of the turn protocol stays the same: polling the init, sending B's hand, locking, checking A's choice reached the server, posting B's empty choice, and waiting for the turn to end.

One edge case is a card that is found but does not end up selected after `OnTapEnd`. In that case I record nothing and let the loop try again, so I store the id only when `IsSelected` is true. If no move is ever played within the 8 turns, the assertion message should say that no move was played, rather than naming m2. I can drop the old "play everything" branch completely. Since A now plays only the chosen card, the null-conditional tap covers the empty case.

Further down, the level check has to follow the move that was actually used, so it calls `GetLevel` with the recorded id instead of "m2". The comment on the results section needs to say "the move" in place of m2. I'm keeping the "CardFrame2" assertion as it is, since it describes the level-1 frame and not a particular move. I should still check that m9 and m10 level up with the same usage count and show the same frame. The points check (10 PvP points after B quits) and the exceptions check stay unchanged.

What the test should pin down is that A can play a non-basic level-0 move it can afford within the allowed turns, that B quitting gives A the win and sends its points, and that exactly the move A used, whichever one it was, goes up to level 1 with the level-up dialog showing the level-1 frame.